The fingerprint capture view model still refers to finger positions, capture devices, quality scores and annotation types by names that no longer match the EFTS enumerations the rest of the capture code now uses. Slaps, both-thumbs captures and the "no position" value are inconsistent across capture profiles, iterators, trimming and processing. Separately, when a left-hand slap is expected but the wrong hand is given, the error dialog says "place right hand" where it should say that the right hand was given. The view model should agree with the shared vocabulary and show the right wrong-hand message.

Today the view model mixes several older names for the same concepts. Slaps appear as LeftSlap and RightSlap in the wrong-hand and angle checks, but as LeftFourFingerFlat and RightFourFingerFlat in the sequence check. The "nothing selected" value is FingerPosition.None. The capture device is stamped as LiveScanPlain. A fresh capture starts with a quality of VeryLow. Low quality is detected by comparing against VeryPoor, and the skip-finger command is enabled when the annotation is MissingFinger. The companion code is moving to one set of names: PlainLeftFour, PlainRightFour and PlainBothThumbs for the slap and thumb captures, and Unknown for the empty position. The capture profiles, capture iterators, trimming, the summary view model and ProcessFingerprint already use those names, so this file has to follow or the meanings drift apart.

The plan is to rename rather than add a mapping layer. A translation table between the old and new values would keep two vocabularies alive, and the iterators already compare against FingerPosition.Unknown to detect "no next or previous finger". IsBioConsent must therefore test PreferredFinger against Unknown too. If it kept comparing against a different empty value, an unset preferred finger could count as a real one.

The wrong-hand check deserves real attention beyond renaming. For the left-slap case the dialog currently gets RightHandlSlapPlace as its first argument and LeftHandSlapPlace as its second, so the message wrongly tells the user to place the right hand. The right-slap case passes LeftHandSlapGiven and then RightHandlSlapPlace. I'll make the left case mirror that, with RightHandSlapGiven followed by LeftHandSlapPlace. ProcessFingerprint is getting the same swap, mapping PlainLeftFour to RightHandSlapGiven and PlainRightFour to LeftHandSlapGiven, so both paths agree. The resource name RightHandlSlapPlace looks misspelled, but it is an existing key and I'll leave it alone.

The angle check should stay as it is: PlainLeftFour triggers the question dialog when the angle is below -40, and PlainRightFour when it is above 40. ProcessFingerprint now uses those same directions. In the sequence check, each four-finger slap is matched against the opposite four-finger slap under the new names.

The loop that rebuilds per-finger state walks positions from RightThumb up to an upper bound by incrementing the enum. The old bound was TwoHandSlaps; it becomes PlainBothThumbs. That only works if the new enum is ordered so that every position this screen cares about lies in that range. I still need to confirm the numeric layout, especially where BioConsent and the single plain thumbs sit. Starting quality at Unknown instead of VeryLow says honestly that nothing has been scored yet. The poor-quality message keys on an exact match with Poor, so I need to check whether the new scale has anything below Poor that should also be reported.

Tests should pin down several behaviours. The left-slap wrong-hand dialog should carry the "right hand given" and "place left hand" texts. The angle prompt should fire only past -40 for the left slap and past +40 for the right. The reset sets the quality indicator to Unknown. IsBioConsent is false when the preferred finger is Unknown. The rebuild loop should visit every position the active capture profile includes, both-thumbs captures among them. The skip command should be enabled exactly when the current finger is annotated NotPrintable.